The spin-control unit names are inconsistent across the dialogs. The same units appear as CHARACTER/LINE, UC_CHAR/UC_LINE/UC_POINT, and Native Ch/Cm/Mm/UnitChar/InchUSRound. The dialogs, including this spacing dialog, should all use the single, readable UnitType naming so the code reads and compiles uniformly.

In this dialog, the horizontal and vertical spacing spins first read property 45 from EngineSiteProxy. When displayUnit is positive, they switch to character units and line units respectively, through UnitType.CHARACTER and UnitType.LINE, before BindNumberEdit binds them. Other dialogs name the same units in other styles: UC_CHAR, UC_POINT, the Native namespace's Ch and UnitChar, and InchUSRound. The UnitType enumeration is probably being consolidated to PascalCase names such as Character, Line, Point, Inch, Centimeter and Milimeter. If so, the old uppercase members would stop resolving here.

The fix is a straight rename to UnitType.Character and UnitType.Line. The condition on displayUnit and the binding call stay as they are, so behaviour should not change. I am not adding aliases for the old names, because the point is one vocabulary. Every other dialog that uses the old names has to move in step, and the build is the main check. A useful test sets the unit property above zero and confirms that the spins report Character and Line.